Tests can't tell repeated list rows apart when they click or check what's on screen. Every clone of a prefab shows up under the same path, like GuildMemberPerfab(Clone). So the guild test opens the member operations panel by creating it in code instead of clicking a member's row, and other tests rename rows or count substrings. Tests should be able to address the Nth row of a grid directly, so they drive the real UI the way a player would.

Today the guild test creates GuildMemberOperPanel through UIManager and feeds it PlayerModel's member 30001 by hand before clicking Leader/Btn2 and Leader/Btn1. That skips the path a player takes, which is clicking a row in GuildMemberMgrPanel's grid. The cause is that sibling clones share one name in the screen dump and in click paths, so "GuildMemberPerfab(Clone)" can only ever point at one row. The screen and click addressing probably get support elsewhere for a "#N" suffix that marks the Nth same-named sibling, with the bare name still meaning the first. I'd rather have that than the HeroTests-style workaround of renaming rows by their label text, because that workaround changes the scene under test.

Here the leader's row comes first, so Gale should be the second row, GuildMemberPerfab(Clone)#2. I assert that row's Name/Label reads Gale, then click that exact path before each operation, both the promotion to ViceLeader and the kick confirmed through MessageBox. I reuse the path as a local constant so both steps stay on the same row. The test has to pin down that clicking the row really opens the operations panel for that member, and that job changes and removal show up both server-side (hall.Member) and in PlayerModel. After the kick, Gale must be gone from the screen. Other tests that count or rename clones should move to the same numbered form, which needs a look across those suites.